The open-jobs view no longer fits the reworked shared code. The wait-cursor helper is now used as `CommonCursor.WaitCursor` and is not constructed any more. The permission set was renamed, so the view still refers to the old stack-creation permission. The view should show the wait cursor during its loads just as before. It should also enable "create stack" from open jobs only for users who hold the renamed permission, `OdinOpenJobCreateStack`.

Today this view wraps its lazy loading of the request info, and its single-row job action, in `using (new CommonCursor.WaitCursor())`. That form assumes a nested disposable type, but `CommonCursor` is now a static class. Its `WaitCursor` property returns an `IDisposable` scope that saves `Cursor.Current`, sets the wait cursor, and restores the saved cursor on dispose. So each using block only needs to read the property. Each read creates a fresh scope, so nested blocks still unwind correctly. Because the cursor is restored in `Dispose`, an exception inside the block still restores it. I won't add a nested-class shim for the old spelling, because the other Odin views are switching to the property too and one form is clearer.

In `contextMenuJobs_Opening`, `OpenJobMenuStackCreate` gives way to `OdinOpenJobCreateStack`. The rest of the condition stays as it is: `cmiCreateStack` is enabled only with the permission and `SelectedElementCount > 0`. `UserInfo` still throws when the principal is not an `ICalvetroPrincipal`, and I leave that as it is. The process view, the stack manager and the stack-creation helper are being moved over too. Any remaining users of the old names still need a look.

A test should pin down two things. First, `cmiCreateStack` is enabled exactly when the user holds the new permission and at least one job is selected. Second, the cursor returns to its previous value after each block.